The obsolete event notification service commands, contracts and factories mark themselves with `System.Obsolete`. That name is written relative to the enclosing namespace, so it can resolve to the wrong type if any namespace in the `PRINOZO.FCP...` hierarchy contains something called `System`. The attribute should always bind to the framework's `ObsoleteAttribute`, so the deprecation warnings keep working no matter how the namespaces grow.

Today each legacy event notification type carries `[System.Obsolete(...)]`. Examples are `IEventNotificationServiceReadEventCapabilitiesCommand`, its implementation and its factory, plus the NoOp, ReadStatus, Subscribe, SetWakeupPeriod, ReadSubscriptions and ReadCapabilities types. C# resolves that name by searching outward from the current namespace. If any segment under `PRINOZO.FCP.Protocols.Piccolo` ever gains a `System` namespace or type, the attribute would bind to it or fail to compile.

Prefixing `global::` removes that ambiguity. I prefer it over adding a `using System;` plus a bare `Obsolete`, because the same using-based lookup is what can be shadowed. It also keeps each declaration self-contained. The messages pointing to `myPiccoloProtocol.Services.Programming.Device.EventNotification.*V1` stay word-for-word the same. Other files in the set probably need the same edit, so I should search the project for any remaining `[System.Obsolete`.

Behaviour doesn't change. A build check that callers still get the same obsolete warnings is enough.